When a weapon's muzzle part is set up again in a match, or swapped for another muzzle, the old part's stat bonus stays on the gun and the new one is added on top. Bonuses stack up, so damage and other stats drift. Only the currently fitted part's bonus should apply.

Today `AddPart` in `WeaponObject` records the part's GameObject in `parts` and calls `UpdateWeaponStat` with the new part's stat. That adds to `gun.gunData` fields such as `weaponDamage`, `fireRate`, `range`, `accuracy` and `capacity`, and subtracts from `kickAmount`. Nothing remembers which key was fitted before, so nothing subtracts the old bonus. Running `LocalPartsInit` again, or swapping the muzzle, keeps adding bonuses. I considered recomputing stats from the base gun data, but these fields are adjusted in place. Undoing the previous part's bonus is the smaller fix.

So I'll keep a `partKeys` dictionary beside `parts`, created in the same null check. Before storing the new key, if `gun` exists and a previous key is recorded, I'll fetch that key's stat from `WeaponPartViewHolderManager` and apply it with a negative sign. `UpdateWeaponStat` gets an optional `sign` parameter that multiplies each numeric change. A "None" key still gets recorded. The test should buy a muzzle, re-init the ACR and check that damage is 27. Then it swaps in the Suppressor and checks that damage is 22.